Two life-loop bugs need fixing. Loading a save written when the game had fewer characters fails, because the saved friendship data is shorter than the current roster. Separately, checking whether an activity's requirements are met also changes the current activity, so the recorded previous activity is wrong during the activity rotation. Older saves should load cleanly, and checking requirements should have no side effects.

When GameManager loads, it copies friendship and virginity values into the characters. That loop runs to _Characters.Length, so a save made with fewer characters indexes past the end of _save.friendship. I'll also stop the loop at the saved array's length, so characters beyond the saved data keep their defaults. _virginBroke is indexed with the same i. It is probably saved alongside friendship with the same length, but that is worth a look. CheckRequirement writes _save._currentActivity when the friendship check passes. That turns a predicate into a mutation, so evaluating candidates can probably overwrite the current activity before prevActivity is recorded. I'll remove that assignment rather than work around it in callers.

For the tests, I'll trim Gm._Characters to three before SaveGame, then Boot again, so the load path sees a short friendship array. In the rotation loop, I'll capture _currentActivity before each RunChecks and assert that prevActivity equals it afterwards. The old assertion that CheckRequirement left _currentActivity at 8 encoded the side effect, so it goes.